The wizard's page-list tests repeat what the end-to-end install workflows already check. Every plug-in's hand-over from the PlugIns page is listed row by row, and some branching-page rows match paths that a full workflow run also takes. When a page list changes, the same fact has to be fixed in two places, and the two copies can drift apart. The page-list tests should keep only the rules no workflow reaches, such as leaving the PlugIns page with no plug-in chosen. Plug-in hand-overs and page sequences that a workflow walks through should be checked there alone.

Right now PageListTests has a theory, LeavingThePlugInsPageHandsOverToThePlugInsProvider, with one row per plug-in. It sets the OS, sets the plug-in type on the wizard data, and checks the provider name that PageListProviderIntro returns for Next from page 1. There is a row for FailoverFileServer on Win2008R2, rows for ProxyFileServer, HyperV, ExchangeDAG, SQL, SQLAlwaysOn, SharePoint, SharePointAlwaysOn, SAP, Lotus and Oracle on Win2016, and an Unknown row that stays on PageListProviderIntro. The second theory lists, for each OS, plug-in, option, client type and index, the pages a provider's list should contain.

The cause is overlap. The install workflow tests drive the wizard through the PlugIns page for each plug-in. If the hand-over to a provider were wrong, those runs would land on the wrong pages and fail there. A separate table of provider names proves nothing more, and a renamed provider means editing both places. The same holds for two of the branching rows. ProxyFileServer Install ProxyPhysical at index 1 and Win2016 HyperV Install Federated RCT at index 1 are probably the exact sequences that a proxy install and an RCT Hyper-V install walk. Before I drop them, I need to confirm that the workflow tests really cover each plug-in and both of those sequences.

One option is to keep the plug-in theory and delete the workflow assertions. I won't, because the workflows are the stronger check: they show that the pages in the list actually run and fill the data. Instead I am reducing the first theory to a single fact, LeavingThePlugInsPageWithNoPlugInKeepsTheIntroProvider. It sets Win2016 and PlugIn.PlugInTypes.Unknown and expects "PageListProviderIntro". No workflow can reach that case, since each one picks a plug-in, so it is the one branch worth keeping. Because it is a single case, the Enum.Parse of string arguments can go. The class summary has to change to match: leaving the PlugIns page with no plug-in keeps the intro list, each plug-in's hand-over is walked in InstallFlowTests, and the branching page still picks the provider's list by option, OS and client type.

On edge cases, the remaining branching rows must still cover variants no workflow takes. These are Display, Uninstall, Add, an Unknown option, and the Traditional and Federated client types on older OSes. Those rows stay. The ProxyFileServer row at index 2, which has the virtual client pages, also stays. So for ProxyFileServer Install ProxyPhysical, the index-2 branch stays in the table and only the index-1 branch moves to the workflow. I am keeping the reflection-based Os helper, because both the fact and the theory still set osVersion through it.

Other test files get the same treatment. The SQL AlwaysOn workflow helper now fills its settings by driving WizardPageSqlAlwaysonSettings itself. It selects the group in the combo box, sets the auto-register check box, and calls SetUIElementsToData with Next, instead of copying listener, nodes and agent names by hand. The ClusterDataProviderTests and ClusterPSInterfaceTests shrink to rules the workflows do not read back, such as a network without IPv6 reading no IPv6 address. Everything fits one rule: each fact is asserted in one place, and the place that runs the real path wins.

The page-list tests should still pin the Unknown plug-in staying on PageListProviderIntro when leaving page 1 with Next. The remaining theory rows should keep pinning the exact page order, because a workflow run would not notice a page that is listed but skipped, or a missing page like ConfigSelection. After the change, I'll run the wizard and workflow collections together. That confirms that nothing I dropped here has lost its only check.